The "flamesdeath" statistic is overcounted. When a vehicle dies in flames, the count keeps climbing on every frame afterwards instead of going up once. Each flame kill should add exactly one to the counter, for this tank and for every other vehicle script that tracks it.

Right now, when the burning-kill check passes, the script awards the bonus score, appends the bonus text and sets deathInFlames to true. The per-frame block that runs while deathInFlames is true stops the tank, handles the green crate indicator and then calls gameController.Counter("flamesdeath", 1). deathInFlames is never reset there, so that call fires on every frame after the kill. The existing comment even says so. I could add a separate "already counted" flag inside the per-frame block. It is simpler to make the call at the single point where deathInFlames becomes true, right beside AddScore. That ties one increment to one transition, the same way the bonus score is already paid once.

I will take the call out of the per-frame block and drop the stale comment. The same pattern appears in Pz4, Tiger, VK3001H, SdKfz222, Pz38 and one more vehicle script, and all of them need the same move. A test should kill a vehicle in flames, let many frames pass, and check that "flamesdeath" went up by exactly one.